The "changes from version and start new" methods return tuples whose element names disagree from one layer to the next. Some return them unnamed, some call them nextCurrentVersion/mergeVersion, others oldVersion/newVersion. Callers can't tell which string is which, so they risk mixing up the two versions. Every declaration should use one consistent set of descriptive names.

In this journal interface, ChangesItemsFromVersionAndStartNew returns an unnamed (string, string, List<JournalRecord>), so callers get Item1 and Item2. Elsewhere the same pair is called nextCurrentVersion and mergeVersion on one interface and oldVersion and newVersion on the wrapper implementation. The wrapper's doc comment says it returns the version before and the version after starting the new one. I'm settling on currentVersionStart and currentVersionStop, plus changes, everywhere. Tuple element names are erased at runtime, so this is purely a readability and compile-time fix and behaviour stays the same. I'm not adding a new struct; named tuples are the lighter fix and match the existing signatures.

Both the dictionary and JournalRecord overloads on the other interface and on the wrapper need the same names. Otherwise the compiler reports an error for name mismatches between interface and implementation. Any callers that deconstruct or use .oldVersion or .nextCurrentVersion probably need updating and still need a look. A test could assert that the first element is the version before starting and the second is the one after.